When the craft mini-game controller is torn down while the level-progress animation is still running, the balance handlers are re-attached to the craft data provider as the animation scope ends. This leaves a dead controller listening to balance updates. Once the controller is dead, it should stay detached from those events.

PreventBalanceUpdates unsubscribes OnSymbolsBalanceUpdated and OnMarketSymbolsBalanceUpdated from _craftDataProvider. It returns a DisposableSource that always subscribes them again on dispose. The using block around HandleLevelProgressAsync disposes that handle even if the controller died during the await. The comment there even says so: the handlers are resubscribed before returning. The cause is that a dead controller's teardown has probably already run, so nothing removes the handlers again. The provider then keeps a dead controller reachable and keeps calling into its view and level context.

The simplest fix is to check IsControllerDead inside the dispose callback and return early. I prefer that to restructuring the using block or wrapping the await in a try. That way every caller of PreventBalanceUpdates gets the guard, not just this one. The edge case is death with no exception, where the using still disposes normally, and the guard covers that too. I also update the method summary and the call-site comment. A test should kill the controller mid-animation, raise both balance events afterwards, and check that neither handler runs. A second test should check that a live controller still gets resubscribed.